The null and empty guards on the record lists in the rod connection commands compare the Records and SelectedRecords methods themselves to null instead of the lists they return. The code should check the returned lists, so the early-return and fallback paths behave as intended.

In AdjustLength and the two later handlers in this file, the guards test `base.Records == null` and `base.Records != null`. They then call `base.Records()` for the count and the first element. The other files have the same pattern in UpdateAngles and the angle update, with SelectedRecords included. Comparing a method group to null is not a meaningful check, and C# probably rejects it outright. Either way it never tests whether the returned list is null. The fix is to invoke the method in every comparison so the null, count and `Profil` checks all apply to the same list.

I could store `Records()` in a local once and reuse it. But these methods are called repeatedly in the surrounding code, so I keep the minimal, consistent form. The remaining occurrences in files not covered here still need a look. A test should check three things: with a null or empty record list, AdjustLength takes the base-width fallback path. The length handlers return without touching a RodProfile. And Angle and Direction keep their previous values until both lists hold a record.